Posting an event handle record through the open API with no remark images probably doesn't work well today. An operator must be able to log a text-only progress note, like "无图". It should be stored as a record with an empty file list. The test should prove this.

Today the event action test posts a handle record with remark "现场" and two images, then posts a completing record. It expects three records in total, and the imaged one carries two files. Nothing covers a note with remarkImages null. That is the common case for an operator typing a quick update. The likely weak spot is turning the comma-separated image string into files. A null string must give an empty file list and must not throw or add a blank entry. I'll check how the record endpoint splits that value and guard the null case there if needed.

For the test, I'll add a third post between the open and close calls, reusing the anonymous object through `with`: remark "无图" and remarkImages cast to null. The record count then rises from three to four. I'll assert that a record with text "无图" exists and that its files array has length zero. The status should still end as Closed, and the unauthenticated post should still return 401.